Another version of the site reports document-scan providers under names this enum does not know, such as FaceTec, FaceTec_IdScan, FortFaceSdkDocument, Frontend, FrostIdns and IdDocVideo. Values using those names cannot be read, so the enum needs to accept all of them. Names meaning the existing FaceTec ID scan must map to it and keep its code.

Today the enum has a single member, FaceTecIdScan = 1, with code FT_IDSC. When the other site version sends "FaceTec" or "FaceTec_IdScan", nothing matches, even though both mean that same provider. The other four names are providers that have no member at all. For the two synonyms I want C# aliases pointing at FaceTecIdScan, each carrying the same FT_IDSC code. That way they share the numeric value and the code, and stored or serialized data stays unchanged. The genuinely new providers continue the numbering from 2 to 5 with their own codes: FF_SDOC, FRONTEND, FRST_IDN and IDDC_VID. I append them after the existing member so nothing already persisted gets renumbered.

The sibling enums get the same treatment, all but one with the same comment.

One edge case needs care. Because aliases share a value, converting 1 back to a name could return any of the three names. I probably need to check that the code-attribute lookup and any name-based serialization still resolve to FT_IDSC and prefer the canonical name. A test should cover three things. Parsing each new name should give the expected value. Each alias should report FT_IDSC. Value 1 should still format as FaceTecIdScan, or at least produce FT_IDSC.